The XTrend client starts as a bare placeholder window titled "XTrend", with no menu, toolbar, status bar or workspace and no services. It should start as a real shell application with a root work item that holds the program's services, so that later modules and views can plug in.

Right now Main turns on visual styles and runs a blank Form whose Text is "XTrend". Nothing registers a work item, nothing can find a service, and there is no workspace for views to land in. The RENRILIN MVC library already offers FormShellApplication. It creates the root work item and the shell form, and it calls AddServices before the shell exists. That order matters, because everything added later expects its services to be there already. So Main just runs an XTrendApplication built on that base. I am not wiring the startup by hand, because that would copy the library's ordering and would probably miss how it registers workspaces.

The intended root is AppWorkItem. It cannot compile yet, because it needs the FNs list from Common's Config.cs, and that in turn waits for Guide and xmlGuideLoad in the data model. Until then I use a plain WorkItem and leave a note to swap it. AddServices stays empty for now, with a comment naming RemotingService, StockQuoteService, QuickWinService and the add-in container. ShellForm has to exist alongside this, with menu and tool strips, a status label and a DeckWorkspace named mainWorkspace. A test should check that the shell launches and that the mainWorkspace workspace is registered on the root work item.